On a tablet the master-detail menu is shown beside the view in split mode. There, tapping the menu toggle or picking a menu item still tries to open or close the flyout. That should not happen. The menu should stay beside the view and keep working, with no exception thrown and navigation to the chosen page still taking place.

ToggleFlyout flips IsPresented every time the detail's action button is clicked. MenuItemSelected clears the list selection and then sets IsPresented to false after every tap. With MasterBehavior set to SplitOnPortrait on a tablet, the page does not allow IsPresented to change. Assigning it in that state probably throws, so the toggle and menu navigation break in split mode. The fix is to check IMasterDetailPageController.CanChangeIsPresented before each assignment. It is the page's own statement of whether presentation can change. Testing the idiom or orientation myself would only guess at the same rule. Clearing SelectedItem must still happen unconditionally, so repeat taps keep raising ItemSelected.

The sibling page has the same ToggleFlyout and menu-close code, so it needs the same guard. Its SplitOnPortrait comment should also say that IsPresented cannot change there. A test should switch the idiom to Tablet, tap through the menu to another page and back, and assert the final page. It should also assert that the captured console output contains no "exception".